A customer's address screen can show the wrong city or neighbourhood. Neighbourhood codes repeat from one city to another: code 1 can be CAMBUI in CAMPINAS and GONZAGA in SANTOS. An address saved with city 2 and neighbourhood 1 should show SANTOS and GONZAGA, never a neighbourhood from another city.

The customer search has a related problem when the city table is not in use (IDBCSV '0'). Its city filter is built from the customers' own cities, and "SAO JOSE" in SC and "SAO JOSE" in SP must appear as two separate entries, not one. Both behaviours need regression tests.

MD_ClienteEnderecos.BuscarEnderecos fills the address list with the city and neighbourhood descriptions for the codes stored in TMVOENDCLI. TMVOBAIRRO is keyed by CDBAIR together with CDCID and DSUF, so a lookup that matches on CDBAIR alone can return a row from the wrong city. That is probably how an address in SANTOS ends up labelled CAMBUI. The city lookup should also be checked for the same problem, using CDCID and DSUF. I still need to read the query to confirm which join is loose. The fix belongs there: match on the full key rather than filter the result afterwards.

The second case is MD_Cidade.SelecionaCidades(false, false, true, "-1") with IDBCSV '0'. The list then comes from the DSCIDP/DSUFP columns of TMVOCLI. If it groups or removes duplicates by name only, two towns with the same name collapse into one row. Most likely the fix is to take the state into the grouping and into each row's key, so choosing one row selects only that city. That path reads MDN_GlobalVars.ParametrosGlobais, so the test has to create a fresh MD_ParametrosGlobais after the schema exists.

For the tests, I add two facts next to the existing ones and use the same CriaBanco helper with the parameter set. The first test inserts two cities and two neighbourhoods that share CDBAIR '1', plus one address for C1 pointing at city 2. It then asserts that DSCID is "SANTOS" and DSBAIR is "GONZAGA". Putting the matching neighbourhood second means a first-match result gives the wrong answer.

The second test sets every customer to "SAO JOSE", giving C1 the state SC and everyone else SP, and asserts RecordCount is 2. That count holds only if CriaBanco seeds customers other than C1, which I still need to confirm. Both tests close the connection and set it to null at the end, as the neighbouring tests do, so the next test starts with a fresh database.